Loading settings without a file resets the device choice, so the analyzer loses the device the user had selected. The saved window layout (maximized state and pinned widgets) is also never applied. Keep the current device on a fresh reset, and restore the saved layout both on load and at startup.

Today the no-file branch replaces CurrentSettings with a new WindowModel and rebuilds WindowSettings from the live window. The new model brings a default Analyzer, so whatever DeviceInfo was in use is dropped, and SwitchSettings then hands the controller a model with no device. I can read CurrentSettings?.Analyzer?.DeviceInfo before the replacement and copy it onto the new Analyzer only when it is non-null. The null-conditional chain covers a first load, when there is no prior model.

Restoring layout is a separate problem. WindowSettings carries maximized state and pinned widgets, but nothing calls SetState after a load. The widgets are found in the visual tree, so SetState only works once the window is loaded. I'll call it in the dispatcher block when IsLoaded is true, and in Window_Loaded for the startup case. A test should check that the device survives a file-less reset and that pinned widgets come back both at startup and when loading after startup.